The Xamarin.Forms views carry casts that add nothing: toolbar and tab icons are cast to FileImageSource, and ViewFactory results are cast to Page before being pushed. This noise makes the navigation code harder to read. The casts should go, and behaviour should stay exactly the same.

Right now the edit-profile toolbar item sets its Icon through an explicit FileImageSource cast of the string "fa-edit". NavigateToViewModel wraps the result of ViewFactory.Create in a (Page) cast before handing it to Navigation.PushAsync. Xamarin.Forms already defines an implicit string-to-FileImageSource conversion, so the icon cast is redundant. If the Type-based ViewFactory.Create overload already returns a Page, the page cast is redundant too. That needs a quick check, because the generic overload is still followed by "as Page" elsewhere. It looks like the casts were written by habit, not because the compiler needed them.

I am removing the casts rather than adding wrapper helpers. The same cleanup goes into the sibling views: the tab icons, the menu's delegate assignment and its Application.Current casts, and the other NavigateToViewModel copies. After this, the code must still compile without ambiguity. A smoke test should confirm that the icons still render and that the edit-profile toolbar pushes its page as before.